The wanted-panel bounty test stops once the accept request is sent after confirming the prompt. Nothing checks that the panel reacts to the world's answer. A regression where the bounty stays shown as available would go unnoticed. The test should assert that the row shows as taken.

Today the test opens the wanted list and clicks Get on the first wanted item. It waits for the SystemPrompt, clicks "sure" and checks that JobWire sends (264) [int 3, string "w2"]. Then it closes the panel. That covers only the outgoing half. The round trip goes w2 into accept_offer_reward_rec, then CLIENT_MSG_WANTED 11 marks it taken, and the panel redraws. None of that is exercised, so a broken redraw or a Get button left live would pass.

I'll add a check before the close. The redraw seems to create a new row, so I'll address it as wantedItem_0#1, not the original wantedItem_0. First I WaitFor its Get/GetText to read "WantedPanel_Get1", since the answer arrives asynchronously. Then I assert that the Get Button is no longer interactable. Checking both the label and interactability covers visual state and real clickability. No production code changes.